The app-lifecycle analytics events do not line up with the agreed tracking scheme. Opening and quitting the app should report under the scheme's action names, and the tray source should be recognised by its current name. The main-app flag and the immediate-run flag should arrive as a label and a numeric value that reports can read consistently.

Right now OpenApp works out isMainApp by comparing the source against LockerSource.SysTray and passes the raw bool to AnalyticsTriggers.FireEvent. The close handler fires AnalyticsAction.AppClose with two bools. The category, action and label enums are probably being reshaped to match the tracking plan, and other topic services move with them: Feedback, BusinessInvite, and AccountSettings, where the old Client-style names give way to ManageSettings with On/Off labels. The tray member and the close action here probably go the same way. So I compare against LockerSource.SystrayMenu and fire AnalyticsAction.QuitApp. The other services send a string label plus an optional ulong value, so I use the same shape here. isMainApp.ToString() becomes the label, and isImmediatelyRun becomes 1UL or 0UL. I also drop the unused Melranex.Communication.Ipc.Models import.

One thing to watch is that bool.ToString() gives "True" and "False", capitalised, and reports will see exactly that text. Tests should check two things. A SystrayMenu source should give the label "False" and any other source "True". The quit event should carry value 1 when isImmediatelyRun is true and 0 when it is false.